The end-to-end test harness has no good way to cover starting a new game. Getting into a mode means repeating the same long menu-click sequence in every test. There is no shorthand for the developer quick-save keypress, and no easy way to read a parsed file from the save folder. Meanwhile the name `Play` is taken by the general "run the game with these commands" entry point, though it reads like "play a mode". I want tests for Base Game, Free Build and Random starts that check the saved player and level state. Writing them should stay short and readable.

Today the harness's `GameRun.Play(commands, home, args, env)` launches the game with `dotnet` and `Game.dll`, feeds it a command script, and returns a `GameRun` with output, errors, the last screen, the home and the save folder. Every test in the main-menu and start suites calls it this way. That includes the proxy update-check tests, the sound-slider test that reopens the same home, the start/back picker test, the editor's random option, and the reset-the-mode test.

The new-game tests need three things repeatedly. They need the menu path into a mode: wait for the menu, click start, wait, click the mode, then wait long enough for the fade. They need the F1 quick-save keypress so the game writes `player.txt` and the level file. They also need JSON parsing of files under `SaveFolder`. Inlining these in each test would bury the assertions.

The natural name for "the script that enters a mode" is `Play(mode)`. That clashes with the existing launcher, which really just runs a script. So I'll rename the launcher to `Run` and keep its signature unchanged: commands, optional home, args and env. Then `Play` becomes a static that returns a command string built from the mode name. It returns a string and not a `GameRun`, so callers can append more commands such as `screen`, an F9 key press, or the quick-save. I could have overloaded `Play` on its argument list instead. But a one-string call like `Play("frames 2")` would be ambiguous in meaning, and possibly in overload resolution with the defaulted parameters. A distinct name is clearer.

`QuickSave` is a constant string that presses F1, advances a frame, releases and advances again. A `Json(path)` instance method parses a file relative to `SaveFolder` and returns the root `JsonElement`. The `Play` script waits 101 frames after the click. That is probably enough for the fade into the level to finish before anything is saved. The base-game test doesn't use `Play` because it takes screens mid-fade, at 85 frames and 20 frames later.

Every existing caller has to move to `Run`. In this file that is the proxy test, the no-server update check, both runs in the slider test (the second passes `run.Home`), the picker test, the editor random test with `args: "--editor"`, and both runs in the reset test. `StartTests.BootsToTheMainMenu` needs the same change. The arguments stay as they are, so each test should behave exactly as before. Any other caller of `Play` elsewhere in the tests still needs a look.

The new tests should pin down real start state. For Base Game that means the fade is visible mid-way and the intro text "Thirsty" appears with the menu gone. The saved player should be on `islanda-049-005` within a small position range, in stormy weather, with thirst near 16000, and the raft items should be an anchor link and two `plank_4`s. For Free Build the player should be on `housing-050-005` at its start tile, and asking F9 for a missing map should raise no exception. For Random the level should be `random-050-005`, the mod id should be `random`, and the fade should be complete. The existing menu tests passing unchanged under `Run` will confirm the rename broke nothing.